The player car's physics setup and its tests disagree with what the car should do. The centre of mass is assigned from a world-space position, so it lands in the wrong place. The wheel friction script writes its sideways settings over the forward curve and never touches the real sideways curve. Forward extremum slip also gets the asymptote slip value. The tests need to state the intended behaviour precisely: the right centre-of-mass height, forward and sideways curves checked separately as speed rises, and on death exactly one explosion, with the displayed HP and the stored health agreeing.

Right now the J2 test checks the Rigidbody's centerOfMass against the world position of the "COM" object. That matches the current PlayerCar_Script, which assigns COM.transform.position directly. But Unity treats centerOfMass as local to the body, so the test is endorsing the bug. Once the script converts with transform.InverseTransformPoint, the world-position check stops making sense. I want the test to pin the value that matters, a local y of -0.3, compared to four decimal places so small float noise doesn't cause failures.

J3 has the same problem. In WheelFriction1, Update writes the sideways block into the same curve copies as the forward block, so the sideways values win. It also sets the forward extremumSlip from forwardAsymptoteSlip. The old expectation of (6, 30, 2, 100, 50) on forwardFriction shows this: those slip and stiffness numbers are the sideways ones, sitting in the forward curve. Now each wheel gets its own sideways curve copy, read from sidewaysFriction in Start. So the test should check two tuples: forward should be (10, 100, 1, 100, 50) and sideways (6, 30, 2, 100, 70). I compare whole tuples rather than single fields so that any field that crosses between the curves fails the test.

The speed-dependent part needs the same split. At a sideways velocity of 5 the forward values should drop to 75 and 37.5, and the sideways values to 75 and 57.5. At a velocity of 10 the forward curve ends at 10 and 10 on every wheel, but the sideways extremum is not the same on all wheels. The first two wheels in the Wheels order should read 0 and the last two 10, with a sideways asymptote of 20 on all four. Because they differ, I can't use Assert.All there. I'll compare an ordered array of four tuples against Wheels.Select, which also locks in the wheel order the test relies on. I still need to check in the project that UpdateFriction really gives those per-wheel numbers, and that the Wheels order is front then back.

J4 is too loose. It only checks the HP text after two hits. If the text and the player's stored health drift apart, the test can't tell. I'll assert the pair together: the text "80" and the health component's value 80. The explosion check is only "more than zero", so a death that spawns several explosions, probably by triggering the death path more than once, still passes. Requiring exactly one explosion catches that. The rest of J4 stays as it is: the wheels zeroed, the GameOver state, and the wait.

These tests depend on the script fixes landing with them. The PlayerCar_Script change converts the COM position to local space. The WheelFriction1 changes add the sideways curve copies and fix the forward extremum slip. Applying the sideways copies back to each wheel's sidewaysFriction is probably also needed, and that still needs a look in the part of Update below the sideways block. The health assertion assumes the player's health component exposes its value. I'll confirm that exists before relying on it.